Several scene scripts spell out Unity types with the full namespace, such as UnityEngine.Color and UnityEngine.Vector3, even where the short name works. They also carry small redundancies. This is noise that makes the code harder to read. The goal is tidier code with exactly the same behaviour.

In ShopScene the count-field handler tints confirmCountDialogBtn grey-translucent when the text is blank, unparseable or not positive. Otherwise it sets the tint to opaque white. Both colours are built with the fully qualified UnityEngine.Color, although the file probably already imports UnityEngine. I want the short Color there. DungeonScene gets the same treatment: the touch effect's ScreenToWorldPoint argument becomes a plain Vector3, and a MonsterModel that is declared as null and assigned on the next line becomes a single initialised declaration.

The risk is name ambiguity. If ShopScene also imports System.Drawing or another namespace with a Color type, the short name would no longer compile, so I need to check the usings first. I leave UnityEngine.Random.Range qualified on purpose, because that clashes with System.Random once System is imported. No behaviour changes, so there is no new test. A clean compile plus a quick look at the button tint is enough.